When a carry-over (繰越) income row is newly created, its registration date is stamped when the row is built, not when it is saved. The registration date should reflect the save. Recomputing the carry-over before saving must still leave an unsaved row registered as new (Insert).

Today a new Kurikoshi row in T_Syunyu gets SyunyuTonyubi set to DateTime.Now the moment it is created, and HensyuFlg is set to Insert. When an existing carry-over row is overwritten, the code sets Update only if the flag is not already Insert. It then also forces the flag back to Insert when IsSyunyuTonyubiNull() is true. So there are two guards for the same "unsaved row" case. The creation-time timestamp is the real defect, because the row's registration date does not match when it reaches the database.

I will stop stamping SyunyuTonyubi on the new row. The registration date is then probably filled in at save time in UpdateDataBase, which I still need to confirm. With the date left null until save, the null-date check alone identifies unsaved rows. The overwrite path can then simply set Update and let that check restore Insert, so I drop the separate Insert guard.

The edge case is unsaved imported rows, which the old guard's comment mentions. I need to check that they also have a null SyunyuTonyubi, or they would wrongly become Update. A test should cover three things. First, a freshly created carry-over row has no registration date and stays Insert after a second recompute. Second, it gets a registration date on save. Third, a saved row becomes Update when recomputed.